The last `ref` parameter of `doDCONCmd`, `doModbusCmd` and `transfer` is named `retWdt`. It actually carries how many milliseconds the exchange took, and callers copy it straight into `p.responseTime`. The name suggests a watchdog or a return code, which misleads anyone reading the I/O layer or writing a new command. The parameter, and the locals that receive it, should be named for what they hold. Nothing else should change: return values, byte counts and the measured time stay as they are.

Today `transfer` starts a `Stopwatch` before sending the frame. After the read loop, and after the quiet-line case turns a partial unknown-length read into success, it stores `(Int16)sw.ElapsedMilliseconds` into `retWdt`. `doDCONCmd` and `doModbusCmd` only pass that reference through. Modbus RTU passes it directly. ASCII passes it alongside the hex line buffer. DCON passes it with the CR terminator. In the command builders such as `GetMulti_AI_DOStatus`, the value ends up in `p.responseTime = retWdt`. So the quantity is a response time, and the only problem is that its name hides this.

I could drop the parameter and have `transfer` write `p.responseTime` itself, since `p` is already handed to the two public methods. That would change who owns the field. It would also mean threading `p` into `transfer`, and it would break callers that currently decide for themselves when to record the time. Some callers set it on both the success and failure branches, but that is their choice. Keeping the `ref Int16` parameter in the same position keeps the change a pure rename. Positional call sites compile unchanged. Only callers that pass it as a named argument `retWdt:` would break. I still need to search for that, though I expect none.

While I'm in `GetMulti_AI_DOStatus`, the DCON branch holds the reply in a string called `lwstrCmdAddr`. Its comment calls it a command address, but it is the reply text that gets checked for `'!'` and sliced with `Substring(3, 2)`. I'll rename it to `reply` and fix the comment, so the code matches what `doDCONCmd` documents.

The same `retWdt` local is declared in the other command builders, such as `GetAIAlarmON_HiLo`, and probably in many more. They all need the same rename, so I'll search the whole project for `retWdt` until nothing is left. The test file declares `retWdt` locals alongside `response` and passes them to both public methods, so those change too. Behaviour is not touched. The `Int16` cast still truncates on very long waits, and `response` is still `count - 1` for DCON and `count` for Modbus.

For tests, the existing assertions already pin that the rename leaves behaviour alone. Modbus RTU returns 0 and echoes `01 05 00 03 FF 00`. The ASCII exception case returns 1. The DCON `@01DO03` call returns 0 with reply `!01` and response 3. The exception reply test yields a response of 5 with `01 C6 01`. They must keep passing with only the local names changed. If no test yet checks the measured value, a cheap addition is to assert that `responseTime` comes back non-negative after a call.